The "Add Document to Existing Project" dialog still has code names left over from an earlier class name. Its Load handler is called ProjectChooser_Load, which no longer matches the dialog. A local variable named type actually holds the hidden "Related" yes/no value. This misleads anyone reading or searching the code. Names should describe what they refer to, and user-facing behaviour must stay exactly as it is.

The dialog's designer code wires Load to ProjectChooser_Load. That handler resets SelectedProject to null and sets the Add button and checkbox for the grid's starting row. The name doesn't match the dialog it belongs to, so I'll rename the handler to AddToProjectDialog_Load. That means updating the method declaration and the designer's `this.Load +=` line together. If only one of them changes, the build breaks. A renamed method with no wiring would also never run. Nothing else in the handler changes. Other dialogs are getting the same cleanup, for example LoginForm_* becoming LoginDialog_*, so keeping this one consistent is worthwhile. Before renaming I still need to check for any other references to ProjectChooser_Load.

In the Add handler, the value read from row.Cells[8] is the hidden "Action" column bound to "Related", and it holds "yes" or "no". Calling it type suggests the Type column. I'll rename it to relatedText. The comparison stays a case-insensitive current-culture match against "yes". The cast and the Equals call stay the same and still assume a non-null string, so a null cell would fail exactly as it does now. There is no logic to test. A quick manual check that the dialog still loads with the right initial button state, and that adding to a related project still works, is enough.